The entity models in the display, file and template areas describe their copy/mapping rules and their relations to other entities with an inconsistent mix of vocabularies. Some say INNER, FILTER or CASCADE. Others say ManyToOne/OneToMany or Attached/Detail. Copy restrictions range from IdReferenceKey to Shared to OnlyMapping. The display models still depend on the Calvora.Common.Data namespace for these. We want every model, DisplayDefinition included, to use the single shared set of copy-restriction and relation kinds. Each relation should say whether it is a required reference or an owned component. This keeps copy and mapping behaviour predictable across models.

DisplayDefinition today carries CopyRestrictions(IdReferenceKey, EntityMapping). Its Guid is marked CopyAction.Clone. The single references use two kinds: DisplayMonitoringConfiguration is FILTER, while Scenario and Player are INNER. The lists also differ: TemplateLinks and UrgentMessage are CASCADE, and EvtaVelLinks is FILTER. These kinds come through the Calvora.Common.Data import. The sibling models do the same thing with different words. ThresholdsConfiguration uses ManyToOne/OneToMany, and DynamicFieldDefinition uses Attached/Detail. Whatever copies or maps entities has to understand several overlapping dialects. Nothing in the attribute says in a uniform way what a relation actually means.

I am collapsing everything onto one shared vocabulary. A reference to another entity, resolved through a key on this side or through the shared Id, becomes RelationType.Requirement. A list the entity owns and keys on its own Id becomes RelationType.Component. For DisplayDefinition, DisplayMonitoringConfiguration, Scenario and Player all become Requirement. TemplateLinks, UrgentMessage and EvtaVelLinks become Component. The class-level restriction becomes CopyRestriction.Never with MappingRestriction.Always, as in the other display and file models. I considered keeping a per-model choice, for example a separate kind for the FILTER relations. That would carry the fragmentation forward, so I am not doing it.

Two spots need care. Under the old scheme EvtaVelLinks was FILTER and not CASCADE, and it now becomes Component like the other owned lists. I should still look at how EvtaVelLink is keyed and removed, to confirm that owning it is intended. The Guid also moves from CopyAction.Clone to CopyAction.Nothing. Since the entity is no longer copied at all under Never, a Clone action on Guid makes no sense. Once these attributes no longer come from Calvora.Common.Data, the import can be dropped. Other files in this set now need to spell Resources as Calvora.Common.Resources, probably because a name clash appears once the shared types are in scope. That is worth checking here too. DisplayDefinition already uses the fully qualified form. DynamicFieldDefinitionValues deliberately takes MappingRestriction.NoRestriction rather than Always, so the mapping side is not uniform everywhere.

A test should reflect over DisplayDefinition and its siblings. It should check that the CopyRestrictions attribute reports Never and Always, and that each related property has the expected kind and key name. It should also check that a copy or map of a DisplayDefinition loads Scenario and Player as references, while treating the three lists as owned children. The computed urgent-message flag should still read correctly from the UrgentMessage list.